The push-notification handling block in the main menu script is hard to read and maintain. Its locals carry meaningless numbered names like j2, tempId2, temp2, week2 and i2, so it is unclear what each holds: the notification count, what kind of notification it is, the custom payload, or the weekly reward amount. Anyone touching this code, which grants currency and routes players into online games, has to decode it first. I want the locals renamed to describe their roles, with behaviour left exactly as it is today.

This block runs when PNSPlugin reports pending push notifications, no popup is showing, and the task manager is in no game mode. It makes two passes over the notifications. The first pass sets a flag to true and clears it if any notification has a null custom value or a custom value that contains none of "Turn", "NewChallenge", "RandomGameCreated", "DeclineNotice", "NudgeOpponent" or "ForfeitWarning". The second pass sorts each notification into a small integer kind. Kind 0 is the default, kind 1 is a null custom value, kind 2 is a weekly reward (the payload with the "WEEKLYREWARD" prefix stripped off), and kind 3 is an online-game message. Seen notifications are then cleared, and as a side effect a weekly reward adds currency and an online-game message switches to the ONLINE button and attempts auto-login. For an unseen notification, the block either acknowledges an alert result or opens an alert for that index, and then breaks out of the loop.

The logic itself is fine. What is wrong is the naming. j2 is the notification count, tempId2 is the kind code, temp2 is the custom value, week2 is the parsed reward, weekValue2 is the raw reward string, and foundNewOnlineGame2 is the flag. The "2" suffix adds nothing and suggests there is a sibling variable with the same name somewhere, which makes a reader go looking for it. A name like tempId2 gives no hint that it drives the switch, and that switch is the heart of the block.

I am choosing plain renames over a deeper restructuring, such as replacing the kind codes with an enum, pulling the repeated substring checks into a helper, or merging the two passes. Those would be reasonable, but each one carries a risk of changing behaviour in code that touches currency and login. Keeping the integer cases 0 to 3, the fully parenthesised conditions, and the `i = ( i + 1 )` loop form keeps the change easy to verify. My new names are notificationCount, notificationKind, customValue, weekValue, weekReward, customMessage, foundNewOnlineGame and i.

The main thing I have to check is name collisions. The "2" suffixes may exist because names like i or customMessage are already declared in an enclosing scope of this method. C# rejects a local that shadows another local in an enclosing scope, so I need to look at the rest of the method, and any earlier block with similar code, before I settle on i and customMessage. If the compiler accepts them, the scopes are fine. Fields with the same names would compile but would be shadowed, so I should check that too. Each use has to move in step with its rename, including the index passed to PN_ClearNotification, PN_SetNotificationBeenSeen and PN_ShowAlert in the alert branch after the switch.

The edge cases stay exactly as they are, and the renames must not disturb them. A null custom value still clears the flag and becomes kind 1. An unseen kind-3 notification is still skipped when the flag is false. Convert.ToInt32 on weekValue can still throw on a malformed payload, and weekValue keeps its value from an earlier iteration if a later kind-2 case ever relied on it. I am only renaming, so I am not touching any of this.

I do not know of any tests for this block. If I add or check any, they should fix the existing behaviour: a seen weekly-reward notification with a positive value raises the currency by that amount and is cleared, a seen online-game notification sets clickedButton to ONLINE, a null custom value is cleared when seen, and an unseen notification opens an alert and stops the loop. Any behaviour difference before and after the renames would point to a binding mistake.